The project data-access code, and the pages that fill project dropdowns, read and write DataRow columns by bare numbers such as row[0] and row[1]. Bug and user rows are handled the same way, with positions as high as 28. Nothing in the code says which column a number means, so a reader has to work it out. If the column order of the tables ever changes, the code goes wrong without any error. I want every column access to name its column, with behaviour exactly as it is today.

In the project class, the code that adds the "－未選択－" placeholder puts -1 in column 0 and the label in column 1. Both AddProject overloads read the name from row[1]. The rename path builds a row with the ID in [0] and the name in [1]. UpdateProject then binds @Name from row[1] and @ID from row[0]. Each of these numbers carries meaning that only comments and other callers explain. The two dropdown-filling pages treat column 1 as the text and column 0 as the value, and one of them needs a comment to say so. Bug rows and user rows have the same problem, and there the index can be as large as 28.

I am replacing each literal with a named index: PrjColIndex.ID and PrjColIndex.Name for projects, and matching BugColIndex and UsrColIndex members for bugs and users. This is better than string column names. Indexing by name goes through a lookup and fails only at run time on a typo. A misspelt constant fails at compile time. The constants must keep the values the literals have today: ID 0 and Name 1 for projects, and for bugs and users the exact positions now used, such as ProjectID 0 and Deadline 28. The outcome should be a rename only. The main risk is a slip, such as mapping CheckDate to 24 when it should be 26, so I will check each constant against its old number one by one.

The same change has to reach the bug and user data classes, the pages that bind drpProject, and probably other places that index rows numerically. Those still need a look. For tests, I would pin down the constant values against the column order the queries return. Useful checks are that the placeholder row still has ID -1 at the first position, that UpdateProject sends the same @Name/@ID values, and that the dropdown text and value are unchanged.